In addRowSimple, the locals holding the left and right versions for a simplified grid row are named with single letters. That makes the method harder to read at a glance, especially since "l" looks like "1". They should be renamed to something self-explanatory. Behavior must not change.

addRowSimple picks a left entry from VersionsSimple when side is at most Side.Both. It picks a right entry from CompareVersionsSimple when side is at least Side.Both. An index past the end of either list gives null, and idxL or idxR is still advanced whenever its side takes part. The two picks go into locals named l and r, which are then passed to the SimplifiedGridRow constructor. Those names are terse, and "l" is easy to misread, so I want to rename them left and right to match the Side terminology and the row's left/right columns.

This is a pure rename inside one method. The conditions, the index handling, the null fallback and the constructor call all stay as they are, and nothing outside the method refers to these locals. There is no logic to test. Existing behavior, such as one-sided rows producing a null cell on the other side, should still hold, and a plain build confirms the rename is consistent.